Several of the mini-game scripts use local names that hide what they mean. In the chameleon controller, the shrink method takes a "speed" that is really a tween duration, and the mouse-derived point is called a "vector" when it is a target position. Other scripts use similar leftover names. I want these renamed to say what they hold, with behaviour left unchanged, so the code is easier to read and maintain.

In CameleonController, StartShrinking takes a parameter named tempShrinkSpeed and passes it as the second argument of DOLocalMove. That argument is the time the tween takes to reach Vector3.zero, not a speed, so a larger value means a slower retract. The name suggests the opposite, and anyone tuning it would guess wrong. I'll call it duration. In the launch branch, launchVector comes from ScreenToWorldPoint with z set to 0. It is a world-space point that the chameleon turns toward with LookAt2D and that Geom.launchObj aims the tongue at, so launchTarget describes it better. I could change the maths to a real speed, computing the duration from distance, but that would change retract timing. This pass is meant to keep behaviour identical, so I only rename.

These are private parameters and locals, so nothing outside the method is affected, and I should still look for callers that pass a named argument. The same cleanup covers the other scripts: edgeCollider instead of edCol, and waterObject instead of item in the tongue script; sentAmount and tensAndUnits in the globe controller; calc and operandPart in the calculation display. The redundant Vector3 cast in SetPosition goes too. No test needs new assertions. The existing play-through of launch, retract and the calculation parsing should behave exactly as before.